Reex, the brother boss, no longer compiles. Every visual effect it plays for its attacks passes the pool name to PlayEnemyFX as a named argument called layerName. The shared PlayEnemyFX no longer accepts a parameter by that name, so the whole build fails. The attacks affected are the Bam Bam aura, weapon glow and ground impact, the football impact and aura, and the clothesline trail and auras. Reex should build again, and each of these effects should still come from the "CombatSpecific" pool with the same durations, positions and parenting as before.

Reex plays its attack effects through the inherited PlayEnemyFX helper. It passes the prefab, a position, a facing and a duration. It picks the pool with a named argument, layerName: "CombatSpecific". There are nine such calls, spread over the Bam Bam charge start, the weapon glow, the ground impact, the football roll start and its hit on a knight, and the clothesline. Several of these keep the returned PlayingFX and parent it to the boss or its weapon transform. The football aura is also stored in m_FXFootballAura.

The cause is a rename of the pool parameter in the shared effect API. The same cleanup is going on elsewhere. FXManager.PlayFX callers now use aPoolGroupName and aDuration instead of pName and pDuration. FXPools becomes EPool. Monstrox drops named arguments that no longer exist, such as pIsFollowing. PlayEnemyFX's pool parameter is now aPool, so every layerName: argument in Reex is a compile error. It is probably the only thing keeping this file from building.

The fix is to name the argument aPool in each call and keep the value "CombatSpecific". I could follow Monstrox's style instead and pass everything by position. Monstrox passes the duration, then -1f, then "CombatSpecific". That means a float parameter sits between the duration and the pool. Reex currently skips that parameter and takes its default. Going positional would force me to write a value for it, and I would have to be sure it equals the default, or the behaviour might shift. A named argument skips the parameter exactly as before, so the default still applies and nothing else changes.

The values stay as they are. The aura keeps 3f and the weapon glow keeps 3f. The ground impact keeps 1f and the football impact keeps 2f. The football aura keeps 0f; the comment says the roll ends by CancelBrotherFootball after 3 seconds, and the aura is presumably cleaned up there rather than by its own lifetime. The clothesline effects keep m_Data.m_BrotherClotheslineDuration. The SetParent calls on the returned PlayingFX stay as they are. The Roog aura stays inside its null check on m_Roog. The knight hit data in the football collision already sets hit.FxPoolName = "CombatSpecific" directly, so it needs nothing. I should also grep the other ForbiddenBoss subclasses and any other callers for layerName: and old parameter names. The rename probably breaks them in the same way, and the build only passes once all of them are fixed.

One thing is worth checking while I am here. The new name could be a type-level enum elsewhere, as with EPool. If aPool were typed as EPool, a string would not fit. But Monstrox still passes the string "CombatSpecific" positionally into the same slot, so aPool probably still takes a string. I will confirm this against the signature before finishing.

For verification, the project has to compile first. In play, each Reex attack should spawn its effects from the CombatSpecific pool. The Bam Bam aura should follow the boss, and the weapon glow should follow the weapon transform. The ground impact should sit two units ahead at ground height. The football aura should travel with the rolling boss until the roll is cancelled. The clothesline auras should appear on both Reex and Roog when Roog is present. Effects should also return to the right pool when they expire, so that no pool keeps growing over repeated attacks.